The sizing options panel still reaches its translated text through an older, fully qualified translation path: a nested strings helper inside the localization namespace, plus a qualified string table lookup. The rest of the codebase is moving to one shared translation entry point, and this panel should use it too. Otherwise it depends on an API we want to retire and reads differently from its neighbours. Nothing visible should change: the header, both mode radio buttons, the percentage label and the preview label must keep showing the same translated strings as today.

Today `SizingOptionsPanel` builds its controls with empty text and then sets each `Text` from `Localization.Strings.Translate(Localization.StringTable.Get(id))`. That happens five times, for the header, the fixed and percent radio buttons, the percentage label and the preview label. The ids are 150742, 150760, 150790, 150814 and 150856. Because the file has no using directive for the localization namespace, every call spells out the full path.

Other panels and widgets are being moved to a single `Localizer.Translate(StringTable.Get(id))` form with `using Quaratia.Localization;` at the top. Those files called `Localization.Translate` directly. This one went through a `Strings` member, so it is the odd one out. I'll use the same pattern here: add the using directive, call `Localizer.Translate`, and reference `StringTable` unqualified. I could leave the fully qualified form and only swap the method, but that keeps this file visibly unlike the others for no gain. A local helper would hide the lookup but add indirection the other files don't have. The string ids must stay exactly as they are. The change is only about which entry point does the translating, not which strings are shown.

The new using directive is in scope for the whole file, so I need to check for name collisions. `StringTable` and `Localizer` must not clash with anything reachable through `Quaratia.Options.Sizing`, or with the `Controls`, `Layout` and `Theming` prefixes this file relies on. If `Quaratia.Localization` also exposes a type with one of those names, the existing qualified references could become ambiguous. I also need to confirm `Localizer.Translate` takes what `StringTable.Get` returns, and that it produces the same result the `Strings` path did, including for ids with no entry. The number box bounds, the group wiring and the preview sizing stay untouched.

The other call sites of the old `Strings` path probably need the same treatment before that path can go away, so I'll search the project for them. A test should build the panel and check that each of the five controls carries the same translated text as before for each id, ideally under more than one active language, so a silent fallback difference would show up.